In the normal and boss stages, the rewarded-ad buttons don't work. On the game-over screen, "Revival" should play an ad and bring the knight back, but only once per run. On the result screen, "Goldx2" should play an ad and pay the stage's coins a second time. "Retry" should replay the same stage. There is also a crash risk: if the app is paused and resumed twice while the Clear or Lose screen is showing, the second pause fails. It should simply show the pause panel again. These are the main monetisation and replay paths, so they need to work.

Both StageManger and StageBossManger already have Revival(), which restores play, and they already save the stage coin to the "coin" pref when the stage succeeds. Nothing ties the Revival, Goldx2 or Retry buttons to an ad or a reload, though. The pause handler hides the Clear or Lose root with GameObject.Find("Clear/root"). GameObject.Find only returns active objects. After the first pause hides root, the second pause gets null back, and the call on it fails before ShowPausePanel runs.

For the pause bug, I'll find the parent by name and then use transform.Find("root"). That lookup still reaches an inactive child. I'd rather do this than cache a reference, because it keeps the existing flow the same.

For the buttons, each managers gets its own handler, matching the duplicated style the two managers already use. Each handler runs only when Advertisement.IsReady(), shows "rewardedVideo", and acts only when the result is "Finished". Revival sets resume_flug, hides GameOver and BlockPanel, and calls Revival(). I expect the existing game-fail path uses resume_flug to disable the Revival button on a second death; I still need to confirm that. Goldx2 sets gold_2_flug and adds coin once more on top of the saved value. It sets CoinResult to "x " plus coin*2, disables the button and swaps the sprite to Button_AdOff, so it can't pay twice. Retry just loads "Loading". That relies on stage_id still holding the current stage.

The tests should pin all of this down, with the ad initialised first:
- Revival, normal stage: after three hits and the game-over delay, the knight is back with hp 2 and its collider enabled, both panels are hidden, and after a second GameFail_motion the Revival button is disabled.
- Revival, boss stage: the same, using the boss collider for the hits.
- Gold in stage 12: 66 becomes 132, with the label, button and sprite changed as above.
- Gold in boss stage 45: 300 becomes 600.
- Retry: loads "Loading" and keeps stage_id at the played stage.
- Pause: the existing pause tests gain a second pause/resume pair and must still show PausePanel and stay paused.